The delivery-note form does not build or behave reliably. It leans on shared settings classes for the generic-article id and the quote letter, and those members are probably not there. When an order line is loaded, only the bound item is asked to recalculate, so the grid's subtotals and totals can fall out of step with the delivered quantity. The form should compile on its own, and every loaded line and the note totals should reflect the quantity being delivered.

Today, loading an order compares each line's Id_articulo against DatosGenerales.IdArticuloEspecial.GENERICO. The quote search adds DatosGenerales.factura_b as its letter filter. After the delivered quantity is written into the COLUMNA_CANTIDAD cell, the line is recalculated by casting the row's DataBoundItem to Documento.Item and calling Recalcular. That cast assumes the grid is data-bound with Documento.Item rows. If it isn't, DataBoundItem is null and the load fails. Even when the cast works, it touches only the item and never the grid's subtotal cells or the note totals. Sibling pieces of this partial form are moving to form-local names instead of DatosGenerales and Configuracion, so I'll use the local IdArticuloEspecial enum and the factura_b constant ("B").

For the recalculation I'll call the form's own calcularTotales, passing the quantity column as the sender, rather than keeping the bound-item path. calcularTotales recomputes the subtotal as price times quantity only when sender_name equals CELDA_CANTIDAD_UNIDAD_DESC. I still need to confirm that Constants.COLUMNA_CANTIDAD names that same column; otherwise subtotals silently stay stale.

calcularTotales walks every row, not just the one being loaded. It also rewrites the price as subtotal divided by quantity when the quantity is non-zero. A test should load an order with a partial Nueva_entrega and check that the row subtotal and note totals match price times the delivered quantity. It should also cover a generic line and a line with nothing to deliver.